The PVP test for opening the ladder window skips the real player path. It builds and sends the ladder data request itself instead of going through the activity window, where the ladder is listed among the daily activities. The test should drive the real UI: open the activity window, find the ladder's entry, and press its go button. That way a break anywhere along the route a player takes gets caught, not only in the network answer.

Right now the test enters the scene, builds a CG_LadderData with LadderType 1, and sends it through NetworkSystem.Instance.SendMessage. Its comment says this is what ActivityItem does for the ladder activity. So the test proves that the server's answer opens LadderMatchUI. It does not prove that the activity window lists the ladder, or that pressing the item's button sends that request. If that wiring breaks, the test still passes. I want the test to make the click a player makes.

The plan is to open UIInfo.ActivityUI with UIManager.ShowUI, asserting it returns true, and wait with Game.FramesUntil until the window is open. Then I poll the ActivityItem children of that window with ComponentFactory.Inst.GetComponentsInChildren until one has ItemData.ID 49. I poll because the items are probably filled in over several frames. Each wait gets a clear failure message. I click the item's first button from its attribute list, m_lstUIButton[0], and from there the existing wait for LadderMatchUI and the checks on the match button stay as they are. ID 49 and button index 0 are assumptions about the activity data and the prefab layout, and I still need to confirm both.